The configured update location points at an "Update" folder beside the program, not at the updater program itself. Anything that starts the updater or checks that it is there needs the path of the updater executable. The update feature should find and launch the updater next to the application.

Right now the config sets UpdatePath to StartupPath plus "\Update", with no trailing backslash. ModsPath works differently: the comment says it ends in a backslash so that file names can be appended directly, as ModsIgnoreFile does. UpdatePath has neither form. It names only a folder, so any caller that wants the updater executable has to build that name itself, or else points at a directory. I am setting UpdatePath to the full executable path, StartupPath plus "\NetAnalyzer.Update.exe", so callers can start it or check that the file exists without more string work. I am not adding a folder with a trailing backslash here, because the updater is probably a single file next to the main program.

I still need to check every use of UpdatePath. Any code that joins a file name onto it, or treats it as a directory, would now break. A test should check that UpdatePath equals StartupPath followed by "\NetAnalyzer.Update.exe", and that the update action handles the file being missing without crashing.